The fire-balloon script is meant to reset to its start pose every 42 seconds, play its sound every 3 seconds and pause it every 6 seconds, but these timed actions seldom or never fire. They should fire once per cycle, as they are meant to.

Today each timed action checks whether Time.time modulo some period equals exactly zero. Time.time is a float that moves forward in steps of the frame or physics interval. It almost never lands exactly on a multiple of 42, 3 or 6, so the remainder is rarely exactly zero. As a result, the reset of localScale and position to scale_size and local_translate rarely happens, and the balloon keeps translating and growing. music_qiqiu.Play() also fires only by chance, and so does Pause() while kaiguang is true.

My fix is to treat a remainder smaller than Time.deltaTime as "the cycle just wrapped". That remainder falls below one step's length on the first step after each boundary, so the reset and Pause fire once per cycle, while Play, gated by turn, fires only on every other 3-second boundary. A tolerance of one step is better than a fixed epsilon, because it adapts to the step length. I am applying the same check across the other animal and fireball scripts that share this pattern. One edge case is startup: near Time.time zero, the 3- and 6-second checks are true on the first step, and the reset sits behind Time.time>2. A test should advance time in uneven steps that straddle each boundary. It should then confirm that the reset, Play and Pause each happen exactly once per period.